The test sources label their sections and file headers with "Job N" numbers, such as "Job 4: CONFIG IMP" and "Jobs 18 and 20 on the SAP side (issue 9)". Those numbers refer to a list that a reader of the tests does not have, so they mean nothing. The comments should name what each section covers, like the printer set-up, UIPRINTER, AudLabel or OLS reprint, without the numbering.

In the label tests, the header comment lists "Jobs 4 (printer set-up), 9 (UIPRINTER), 12 (AudLabel) and 39 (OLS reprint)". Each section divider repeats a number, for example "---- Job 9: UIPRINTER ----". The parenthesised names already say what the section covers, so the numbers are a reference to some outside checklist. Someone reading the tests cannot resolve that reference. I'll drop the numbers and keep the descriptive names, so the header reads "Printer set-up, UIPRINTER, AudLabel and OLS reprint: labels printed…" and each divider keeps only its subject. Renumbering would not help, because the numbers have no meaning in the code.

The same numbering runs through the other test files. StartTests covers jobs 1, 2, 3, 5 and 6, DataTests covers 3, 7 and 8, and the SAP work-order tests cover 18 and 20 with an "issue 9" note. I'll fix all of them in one pass so no stray "Job" reference is left. Where a comment leans on the number, as in "Job 18 with new_backflush=SI", I need to rephrase it into a real subject, such as "the work-order lookup". The "startjobs-" temp folder and .db prefix in ProgramaEnCarpeta and StartTests carry the same leftover wording. Renaming that prefix to "starttests-" only changes the temp path and touches no assertion, though I should grep for any other use of the prefix. No behaviour changes, so the existing tests just need to keep passing.